Every test class repeats the same steps to create an adventure: open the Adventures tab, tap add, set the name, tap create. Several classes also repeat the steps to add a monster from the database. These private copies differ slightly; one returns the adventures view model and another returns the added monster. That makes the suite noisy and easy to let drift. Tests should get these setup steps from one shared place on the test app.

Right now this test class keeps a private static `create(TestApp, string)` that taps `ShowAdventureAddCommand` on the Adventures tab, sets `AdventureName` on the `CreateAdventureViewModel` screen, and taps `CreateCommand`. It is called for "Keep" and "Cave" across several tests. `AdventuresTests.Create` does the same but returns the `AdventuresViewModel`. `PlayersTests` has its own `create`, and the battle tests' `start` helper inlines the same three steps. Monster setup is copied the same way: `fromDatabase` and `orc` each search the database screen by name, tap `AddMonsterFromDatabaseCommand`, and go back.

I'll add `CreateAdventure(name)` to `TestApp` and have it return the Adventures view model, so `var adventures = app.CreateAdventure("Keep")` works where callers need it. Next to it goes `AddMonsters(params string[])`, returning the Monsters tab so `.Monsters.Single()` still works for the orc case. I'm putting these on `TestApp` rather than making one test class's static method public, because that would tie unrelated classes to `AdventuresTests`.

In this file each `create` call becomes `app.CreateAdventure`, and the private helper goes away. The local `addPlayer` can stay because nothing else shares it yet. The behaviour has to match the old sequence exactly. Creating "Cave" after "Keep" must still reset `LabelByNumber` on the Options tab. The existing assertions that the options are false again after the second adventure, and on the toast and file contents, cover the extracted helper. No new test is needed.